The gifts screen's accept list starts its rows in the wrong place. Its container sits 2.5 units up, and ScrollableList moves that container up from 0 as the list scrolls. The rows should begin at the top of the list area and scroll from a resting position of 0.

Today "AcceptGifts" is made directly under the root at y 2.5. The same transform is handed to ScrollableList as listContainer. ScrollableList moves listContainer up from 0, so the 2.5 offset set at build time is probably lost, or it fights the scroll position. The fix is to make an "AcceptList" parent that carries the 2.5 offset and put "AcceptGifts" inside it at 0. The scrolled transform then keeps its own origin while the rows still start at the top. The leaderboard builder is getting the same treatment, with the offset moving to "Board" and "Entries" going to 0.

Changing ScrollableList to keep an initial offset would be the other route. Wrapping the container is smaller, though, and matches the leaderboard. acceptContainer still points at the rows transform, so code that adds gift rows to it should be unaffected; that still needs a check. A test should pin down that after a drag the container's localPosition.y goes above 0, not above 2.5, in line with the updated leaderboard test.